The comments above the test methods in the receiver and analyzer test class open with tags such as "J19:", "J20:", "J23 (with J24):" or "J19/J23/J21:". The other test classes open theirs the same way. A reader of the tests has nothing to look these tags up in, so they tell nothing and only add clutter. The comments should start directly with the plain description of the behaviour each test checks, with a capital first letter, and the wording should otherwise stay the same. The test code itself should not change.

Every test method in this class has a comment in front of its [Fact] that says what a user sees: the receiver tunes and shows RSSI, RDS is decoded into the RX panel, HOLD and CLEAR work, a recording writes groups to the .rds file, a band scan lists a station, the analyzer fills the L and R boxes, the FFT places a peak in its bin, settings reach the instrument, and the save buttons write chart pictures. Each of these comments starts with a tag like "J19:", "J20:", "J22:", "J26:" or a combined form like "J19/J23/J21:" or "J23 (with J24):". The descriptions stand on their own. The tags are references into some numbering that a reader of the test code has no means to resolve.

So the need is readability. The tags read like meaningful cross-references, but nothing in the tests explains them. The descriptions after them already carry all the information about what is tested. Dropping the tags and capitalising the first word leaves a normal English sentence that says the same thing.

I could keep the tags and add a key that explains them, or move them into a trait attribute on the test. Either would keep a reference that nobody can follow and would pull the numbering into the test framework. Removing the prefix is the smallest edit that fixes the comments.

There are some edge cases. Where the tag carries a qualifier, as in "J23 (with J24)", the whole parenthetical goes. The remaining text still covers both the waveform and the spectrum, so nothing about the tested behaviour is lost. Comments that run over two lines only need the first line touched, and the continuation lines stay as they are. Other test classes carry qualifiers such as "J6 monitoring:", "J6/J11 licence gate:" and "J8 rules:". There the descriptive word should stay as a capitalised lead-in ("Monitoring:", "Licence gate:", "Rules:") so the sentence still reads well. The same clean-up is needed in the RDS encoder tests, including the class-level comment, in the start-up tests and in the transmitter tests, so the style is consistent across the suite. Other test files probably carry the same tags and need a look as well.

Because only comments change, no test behaviour moves and no new test is needed. The suite should still build and pass exactly as before. Afterwards a search of the test sources for comments that open with "J" and a number should come back empty, which confirms that nothing was missed.